Several comments in the ViewXY code, around FreeDrawDataSegmentationAxisX/Y and FreeStaticXGridDrawData, are full of bookkeeping. They use numeric tags like "016", "008" and "011", "joined from" notes, and pointers to other files such as ViewXY.11.Uncalled.cs. These tell a reader nothing about the code. They should be rewritten to say plainly what each method does and who calls it, so the file is easier to maintain.

Today the comment above FreeDrawDataSegmentationAxisX/Y says the methods were "joined from 016 ViewXY.9.cs", says "008 keeps its names", and points to first-commit bodies "on m_engine, declared nowhere" in ViewXY.11.Uncalled.cs. The comment above FreeStaticXGridDrawData has the same kind of notes about 016 and 011. The useful facts are buried in that noise. The zoom apply step in ViewXY2 calls the first pair, and the chart's FreeAllDrawData calls FreeStaticXGridDrawData. That method frees each X axis's triggering static X grids, which Triggering keeps as m_filledXGridMajor/Minor and frees in DisposeFilledGrids. I keep those facts and the alternate names (FreeSeriesDrawDataOfAxisY/X) so the methods can still be found by either name. I drop the numeric tags and the file pointers.

This is a comment-only edit, so the method bodies stay exactly as they are. The same cleanup is needed wherever these tags appear, including the chart's dispose helpers and the pan/zoom code in ViewXY2. That work should keep the real content, such as field roles and name mappings like m_iBeginEndUpdateCount -> lmtgx, and remove only the provenance. No test can pin down a comment. The check is that the build and any existing tests behave the same, and that a search for the leftover tags finds none in the edited comments.